The persistence serializer's WorldType writer and reader still refer to the members Home, Pvp, Campaign, Event and Replay. The WorldType enum that other serializer code now uses has UnknownWorldType, CanvasWorldType, BattleWorldType, ReplayWorldType and VisitWorldType instead, so this code no longer lines up with the enum. It should map the current members to and from the same fixed wire numbers, so that stored data written before the rename still reads back correctly.

On the write side, the serializer skips the field when the value is the default member. Otherwise it writes field 1 as a varint, using fixed numbers rather than the enum's own values: 1, 2, 4 and 5, with 3 unused, and anything unmapped throws. The read side maps raw 0, 1, 2, 4 and 5 back to members and calls ThrowEnumException for anything else. The only problem is the names. The related serializer files already map UnknownWorldType to 0, CanvasWorldType to 1, BattleWorldType to 2, ReplayWorldType to 4 and VisitWorldType to 5, so I follow that pairing exactly. I rename the members by position in the switch and leave every wire literal alone. I do not switch to casting the enum's numeric value, because the comments state that the wire numbers must not follow the enum's values.

The omit-when-default check now compares against UnknownWorldType. That only stays correct if UnknownWorldType is the enum's zero value, since the reader relies on an absent field leaving worldType at default(WorldType). I still need to confirm that in the enum declaration. The nearby comments still mention Home and Pvp, so they need a look as well. A test should round-trip every member and check the exact bytes for 1, 2, 4 and 5. It should also check that UnknownWorldType writes nothing and reads back from an empty message, and that raw 3 and other unlisted numbers throw.